After a screen rotation or a process restore, the time picker dialog breaks. Android can only rebuild it through a parameterless constructor, and there is none. The dialog also depends on a Context captured at construction time, which may already be dead. The picker should survive these cases without crashing and without holding stale references.

TimePickerDialogFragment has only one constructor, which takes a Context and a TimeSpan. It stores that Context in _context and later uses it in OnCreateDialog to build the TimePickerDialog and to call DateFormat.Is24HourFormat. When Android recreates the fragment after a rotation or restore, it needs a public parameterless constructor, and this class has none. Even without recreation, the saved Context can be an activity that has already been destroyed. The fix is to drop the field and use the fragment's own Activity, which points at the live host while the fragment is attached.

I'm adding an empty constructor for the system to use. A fragment rebuilt that way has no ViewModel to receive the time, and _time falls back to zero. So in OnCreate I dismiss it when ViewModel is null, rather than trying to save and restore state for a flow whose target no longer exists. The two-argument constructor keeps its Context parameter, presumably so existing callers still compile, and it now ignores it. The date and duration pickers need the same treatment. A test should rotate while the picker is open and confirm there is no crash and the picker is gone afterwards.